On Linux, the site display button on the main form does not reliably open the typed address in the user's browser. Clicking it should hand the exact URL from the URL box, including query strings with characters such as & and =, to the desktop's default opener (xdg-open), so users can view the site they are testing.

The form has a txtURL box and a cmdSiteDisp button meant to show the site in a browser. The current click handler probably launches the URL in a Windows-oriented way, either through a shell start with UseShellExecute or by building a command line. On Linux that either fails outright or goes through a shell, which mangles characters like & in query strings. I want the handler to start xdg-open, found on PATH, and pass the URL as a single argument with no shell in between. That keeps "?a=1&b=2" intact. I prefer this over quoting the URL into a command string, because any quoting scheme can break on some input. I still need to check how the handler currently builds the launch and adjust it.

The test has to pin down that the exact string reaches the opener. I will put a fake xdg-open script in a temp folder at the front of PATH. The script writes its first argument to a file. The test clicks the button on a shown Form1, polls up to 100 times at 100 ms for the file to appear, and compares its contents to the typed URL. PATH is restored and the folder deleted in Finally, so other tests are not affected.